When a chart canvas switches to a different settings group, the show-boat state can change, but nothing is told about it, so the active view stays stale. Also, when the radar overlay is turned on while MARPA targets are shown, radar targets do not appear on that canvas. Both should update right away.

Today the SettingsID setter only stores the new id and calls SettingChanged(null). ShowBoat depends on the settings group, so changing the group can flip it silently, and whatever listens for show-boat changes, probably the view or menu, never hears of it. I'll read ShowBoat before the assignment and compare it afterwards. Only if it really differs and this canvas belongs to the active view (ViewName equals ChartHandler.ActiveViewName) do I publish a ShowBoatEventArgs through EventMediatorFacade, carrying the new value and the id. Inactive views must not drive the shared event, and an unchanged value should not publish at all.

For RadarOverlayActive, enabling the overlay while MarpaTargets is on should attach this canvas to RadarTargetHandler before Redraw. Otherwise acquired targets never reach it. Disabling the overlay does nothing extra. I still need to check whether AttachCanvas tolerates being called twice. Tests should cover switching between groups that differ in ShowBoat, on active and inactive views, and turning the overlay on with MARPA targets enabled.